The sound-device code in the DXSoundBase namespace uses cryptic local names that make it hard to read and review. Examples are a `nixs` array holding the indexes of the non-primary output devices and a `tmp` list holding devices reordered with the primary first. This belongs to a wider readability cleanup across the DXSound code. Locals should have descriptive names, and behaviour, output and public signatures should stay exactly as they are.

In the output-group building code, `nixs` is filled from `pODevIdxs[i].IntValue` and, only when `pODevIdxs.Count` is greater than zero, assigned to `allDevicesExceptPrimary.devices` before the group is added. Nothing in the name `nixs` says it holds device indexes, so I'm renaming it `deviceIndexes`. In `DeviceMovePrimaryToFirst`, `tmp` is the list being built. It is returned empty when the input is null. Otherwise it receives the first device whose `DriverGuid` equals `PRIMARY_DRIVER_GUID`, then every non-primary device in order. `reordered` says what it is.

These are purely local renames, so nothing outside the methods can observe them. I'm not restructuring anything, and I'm keeping the existing edge-case behaviour. A null list returns a fresh empty list. An empty list returns the same input instance. Only the first primary is taken, because of the `break`, and any further devices with the primary GUID are skipped by the second loop. A list with no primary simply comes back in its original order. The same cleanup is going through the other DXSound files at the same time: OutputGroup's `wInt` becomes `deviceIndex`, stray double semicolons are dropped, and clone temporaries are inlined. This file just needs consistent naming with them. Existing tests should pass unchanged. Any test worth having would pin the null/empty cases and the primary-first ordering of `DeviceMovePrimaryToFirst`, plus the rule that the combined group is added only when non-primary devices exist.